Pages across the web app create the "EasyAccess.biz" business component in two different ways, and the page-bound `Server.CreateObject` route ties each call to the page's server utility. That route can probably fail or behave differently for this component than a plain COM creation would. Every page should create the component the same, page-independent way, so the dropdowns and record loads keep working.

This page builds an `EasyAccess.biz` object three times through `Server.CreateObject`. The first fills the AssociatedEAModule dropdown from `EAGet` on licensed modules. The second fills the Status list from `getStatusList("Association", ...)`. The third, on first load when `Session("RecordLockPurchaseOrderAssociationID")` is set, fetches the single Association record. `Server.CreateObject` goes through the page's HttpServerUtility. It probably applies checks of its own, for example on threading models, that a plain late-bound COM creation does not apply. It also keeps this code dependent on having a page context.

I'll switch every call to Visual Basic's `CreateObject` with the same ProgID. It still returns a late-bound Object, so `Results.EAGet` and `getStatusList` are called exactly as before. I'm not adding a shared helper or a typed interop reference, because the rest of the project uses the same inline pattern. Many other pages (Agents, Change, SLAAssociations, Notification and others) get the same one-line swap so behaviour stays consistent. If the ProgID is missing, the failure probably surfaces as a different exception, and any error handling around these calls still needs a look. Tests should confirm that both dropdowns populate and that the locked record loads on a non-postback request.